Several test classes read rows straight from the test database to check what the program wrote. Each does it its own way. The dispatch tests keep a private helper. The warehouse, waiter, POS and device tests write out `new Polaczenie_Baza("mainsub", "SQL_Authentication", "test").SQL_Select("", "", "", ...)` inline every time. The connection details and the empty leading arguments are therefore repeated across files. Any change to how tests connect or read rows has to be made in many places. I want one shared way for all tests to read column values from a query, so the asserts stay short and consistent.

In the dispatch test class there is a private `Wiersz(sql, params kolumny)` that builds a `Polaczenie_Baza` with "mainsub", "SQL_Authentication", "test" and calls `SQL_Select` with three empty strings, the query and the column names. The other test classes (warehouse movements, waiter, POS, device sync) do exactly the same thing but spell the constructor and the call out at every assert. The logic is identical everywhere. Only where it lives differs. That is why the connection literals appear in so many places.

The shared `Db` helper class already holds test database plumbing: `Db.G`, `Db.Exec` and `Firma()`, which prepares the company as `Polaczenie_Baza` and sign-in read it. A static `Wiersz` belongs there, next to `Exec`. It should have the same signature as the existing private helper, `string[] Wiersz(string sql, params string[] kolumny)`, and the same body. The dispatch class's private copy can then be deleted and its calls switched to `Db.Wiersz`. I thought about just promoting the private helper into a base class for the tests. But the tests already reach `Db` statically, so a static method there fits how they are written and needs no change to class hierarchies. I'll add a short comment saying it returns column values read the way the program reads them, i.e. through `Polaczenie_Baza` itself rather than raw ADO.

Because it uses `params`, callers that pass `new[] { ... }` explicitly still bind the same way, so the other files only swap the call target. The device test indexes `[0]` on the result, and that keeps working since the return type is unchanged. I keep each query text and column list verbatim. That includes the string concatenation with `dok` in the warehouse test and the `top 1 ... order by` forms. The goal is that nothing about what is read changes, only where the code that reads it lives. If the program's `SQL_Select` ever changes its leading arguments, there will then be one place to adjust.

This is a pure refactor of test code, so no new test is needed. The check is that every existing assert still compares the same expected arrays against the same queries and passes as before. After the edit, I should search the test project for remaining inline `new Polaczenie_Baza("mainsub"` uses. Only `Db` itself should keep building that connection for reading rows.